When a segment crosses at the same height as its backward connector point, the triangulation routine gives up and reports failure. Flat or level segments are common, so the routine should still decide which side of the backward point the crossing lies on and return a triangulation for those cases.

Right now the code computes heightDifference as intersection.Z minus the backward connector's Z. It returns false whenever that is zero, because it can't divide by anything meaningful to get a sign. Otherwise it uses the sign of heightDifference divided by segEdDir.Z to set isIntersectionAfterFirstPoint. The flaw is that height is only a proxy for position along the segment. A level crossing is still geometrically well defined, just not classifiable by Z. There is also a second hole. If segEdDir.Z is zero while heightDifference is not, the division gives an infinity whose sign only happens to be usable.

I'll drop the early return. When either value is zero, I'll compare segEdToIntersectionVector with segEdDir using IsSameDirection, which classifies the crossing in full 3D. I'm keeping the height-ratio path for the ordinary case so that existing behaviour stays unchanged there. One thing still needs a look: how IsSameDirection treats a zero-length vector, which happens when the intersection coincides with the backward point. The comment needs updating too. Tests should cover a horizontal segment with the crossing on each side, and confirm that sloped segments give the same triangles as before.